Nothing in the menu tests covers the round trip of character creation. A custom character made from a home base slot, with traits and an item chosen in the creation screen, ought to survive saving and a game restart: the slot should hold the character under its name afterwards, and opening it again should show the same traits and item. If this ever breaks, players lose custom characters, or their picks, without warning. I want a test that creates such a character, restarts, and confirms the name and the exact picks come back.

The menu tests already check things such as the full-screen setting text against sessionDataBig and the name database. They lean on the existing helpers: GameStart.ToLevel to load into the home base, Level.ClickSlot and Level.Seconds, a Click helper that calls a method, RunUntil for waiting, and SaveFiles.FirstStart and SaveFiles.Settle for save-file setup and flushing. Nothing yet drives the character select or CharacterCreation screens, so persistence of chosen traits and items is never checked.

I'll write one Fact that does it end to end through the real UI instead of poking session data, because the flow is exactly what can break. I need two small helpers. The first waits, through RunUntil with 300 as the bound, for mainGUI.openedCharacterSelect once the player arrives, runs the engine a few frames, and returns the InvSlot that is the parent of characterSelectScript.slotAgent[number]. The second collects the ButtonHelpers under a ScrollerController's myScroller whose scrollingButtonUnlock is set and unlocked, leaving out ClearAll entries. Picking rows "by position among pickable ones" keeps the test independent of particular unlock names.

The flow goes like this. First a clean FirstStart, then load the level and click slot 32 (picked as a custom-character slot). I assert showingCharacterCreation, set a name, call SetBasicDetails, and advance IncreaseMenuSelector until selectedSpace is "Traits". I wait a second so the list fills, pick the first two traits, advance once to items, and pick the first item. I record traitsChosen and itemsChosen by unlockName and assert there are two traits and one item, so a silent failed click cannot pass. Then I call PressedSave, confirm with menuGUI.PressedYesButton, and let the save settle.

After a second ToLevel, which is the restart, the same slot's characterSelectType must be "Picker". A right click, passed as button 1 to ClickSlot, reopens it in creation. The chosen traits and items must equal the recorded names in the same order. That order check is worth keeping, since the load ought to rebuild the lists faithfully. One risk is the fixed one-second wait before the trait list is read. If it proves flaky, I'll switch to RunUntil on the list being non-empty.